The admin panel code is hard to follow because many names don't say what they do. The page the sidebar calls "Moderation Hub" is reached through a method named after a "long page". The helper every admin page calls first still carries a name about bottom actions. The back-arrow builder has an unclear name, the hub tiles are numbered rather than named, the "Search Again" button is called `switch_`, and some other identifiers are garbled. I want every one of these renamed to match the screen or action it stands for. Behaviour must not change. The UI test that opens the hub by method name must keep passing.

Today the moderation hub is built by `ShowLongPage`, but the sidebar row that opens it reads "Moderation Hub". The back buttons on the unban page and the player-actions page also return through `ShowLongPage`, and so do the `AddAdminPanelTopback` calls on the action-targets and Name & URL Changes pages. Anyone reading a back handler has no idea where it leads. I'll rename it `ShowModerationHub` so the code uses the label the user sees, and retitle its section comment to match.

Almost every admin page starts by calling `ResetAdminBottomActions`: the logs list, the ban and unban pages, the banned-player detail page, the player-actions list, the action-targets page, and the Name & URL page. I still need to check its definition to confirm what it resets. I believe its job is to reset the body's scroll state, not anything to do with a bottom action row. If that holds, I'll name it `ResetAdminBodyScroll` and change the definition and every call site together. If it turns out to do more, the name has to say so.

Several other names are just as unclear. `DrawxPArrowLeft` builds the back-arrow control placed inside the back button, so I'll call it `BackArrowLabel`. The six hub tiles `tile1` to `tile6` become names taken from their captions: `bannedPlayersTile` through `reportsTile`. Now the click wiring, including the two placeholder tiles that only call `LogAction`, reads at a glance. `switch_` in `LoadAdminActionTargetsAsync` is the "< Search Again" button, so it becomes `searchAgain`. The same parameter in `LoadPlayerDetailAsync` gets the same name so the two stay consistent. While I'm in these files, I'll also rename `LoadAppsessNamecURLChangesAsync` to `LoadNameURLChangesAsync`. The path-sanitising helper's `oldPrefixA` and `newPrefixA` become `legacyPrefix` and `folderPrefix`, because that is what they hold.

I'm choosing plain renames over anything larger, such as merging the reset call into `body.Controls.Clear()` or reorganising the hub. This is meant to be a pure readability pass, and mixing in behaviour changes would make it hard to review. Control flow, tile positions, captions and click targets stay exactly as they are. Inside the path helper, the order of the two prefix strips is unchanged. The folder prefix is stripped first and the legacy prefix second, which is what the comment there describes, so "vehicles\ELVORO_CustomVehicles\x" still reduces to "x".

The risk in a rename like this is references the compiler cannot see. `AdminPanelTests` reaches the hub through `ui.Invoke("ShowLongPage")`, a string lookup by name, so it would compile and then fail at runtime. It must change to `"ShowModerationHub"` in the same pass. I also need to search the whole project for every old name as a plain string, not only as a symbol. That covers `ResetAdminBottomActions`, `DrawxPArrowLeft` and the Name & URL loader, because another test or helper may invoke them the same way. The compiler will catch call sites in the other partial `MainForm` files, such as the nav-row lambda, but the string references are what I mustn't miss.

For testing, the existing hub test is the right guard once its invoke string is updated. It opens the hub by name and clicks "Recent Unbans", "Admin Logs" and "Current Player Actions". That proves the renamed method is reachable by reflection and the renamed tiles still carry their captions and handlers. I'd also want to pin that a back button on a sub-page returns to the hub. A further check is that the path helper still maps both the folder-prefixed and the legacy-prefixed inputs to the bare file name.